In the view model's shape-fill colour conversion, the code reads ShapeFill members with meaningless names (`ai`, `al`) to choose between a linear gradient, a radial gradient and the solid colour. Readers can't tell which flag means what, which makes the gradient logic hard to review or change safely. The members should have descriptive names.

Today the converter casts the fill to ShapeFill and checks `ai`. If it is true, it builds a linear gradient from GradientAngle and GradientStops. Otherwise it compares `al` with GradientPathType.circle and builds a radial gradient from GradientStyle and GradientStops. Failing both, it keeps the solid base colour. The comment above explains what these checks mean, but the names don't. The same opaque `al` check appears in the PDF renderer's circle-path branch. This is part of a wider rename that also gives ExtendedFillFormat's `aeq` the name Parent and names chart members such as Items, IsDeleted and IndexOf.

I'm renaming the members rather than adding wrapper properties, so there is one obvious name per concept. The new names are IsLinearGradient and GradientPath. Every caller has to follow, including the PDF renderer and probably other renderers. I'll search the project for remaining `.ai` and `.al` uses on ShapeFill. Behaviour must not change. Tests should pin down three cases: linear takes priority over circle, circle gives radial, and any other path falls back to solid.